Nodes can't look up a timeline track, or its evaluator, by the names of its group and track (written "group|track" on a node). The container registers only the plain base timeline manager, so no node can get one that can. Nodes need this lookup to read timeline values by name.

Right now the bootstrapper registers TimelineManagerBase as a single instance, exposed only as TimelineManagerBase, and it names that type three times. Anything that asks the container for a timeline manager gets the base, which has no way to look up a track by group and track name. I'm adding a TimelineManager subclass that keeps the base's work and adds FindTrack and FindEvaluator. The registration has to build the subclass instead. It should expose the subclass both as TimelineManager, for nodes that need the lookup, and as TimelineManagerBase, so existing consumers keep resolving the same single instance.

Registering the subclass as a second, separate type would give two singletons with diverging state. That's why one registration with both As clauses is the right fit. The ClipManagerBase line has the same double As shape, but I'm leaving it alone. A test should resolve both service types and check that they return the same object.